In PlayerIK's IK callback, the weight is first copied into a local targetWeight that is never changed or used for anything else, so the code reads as if some other weight might be applied. I want the IK weight setup simplified so it clearly applies ikWeight, with no change in behaviour.

Right now the IK pass copies ikWeight into a local called targetWeight. That local then feeds SetLookAtWeight and the position and rotation weights for AvatarIKGoal.RightHand. Nothing modifies targetWeight between the copy and its use, so it is only an alias. It suggests smoothing or clamping that does not happen. I will pass ikWeight directly to all three calls. The early return above stays, and so do the SetLookAtPosition and SetIKPosition calls toward reachTowards.position.

I am not adding real smoothing toward a target weight, because that would change how the IK blends and this cleanup is meant to change nothing. The same kind of tidy-up fits the needless temporaries in ToolAudioManagerScript and RobotScript's GetPlayerIndex. There are no edge cases, because the value passed is identical. A test, or a quick play-mode check, only needs to confirm that the look-at and right-hand weights still equal ikWeight.